The MEXC spot user connection does not build. The part of the class that connects, disconnects, creates listen keys, loads the account, syncs server time and disposes still uses member names and helpers that the rest of the class no longer has. These include an exchange-user accessor, differently named REST services, HTTP handler, lock and cancellation source, and its own exception and socket-close helpers. This part needs to use the members the class actually declares now, so the class compiles and behaves as before. Without that, MEXC spot trading cannot connect at all.

Today this part of the partial class reads the owning account through GetExchangeUser(). It holds its clients in restService and browserRestService and builds them from sharedHttpHandler. It closes the socket with CloseSocketAsync, checks the account with HasAccountData, and reports REST errors through a five-argument ProcessException. Dispose guards with syncLock and serviceCancellation. The other parts of MexcSpotUserConnection have moved on. They use _actuator for the owner, _restService and _restBrowserService for the clients, and _handler for the injected handler. They report REST failures with the restException.ProcessException(ExchangeType, SymbolType, this) extension. The Exchange property now resolves through _actuator.Type. So this file refers to names that do not exist, and the class does not compile.

There are two ways to fix it. I could add small forwarding members, such as a GetExchangeUser() returning _actuator and properties aliasing the old field names. That would leave two names for the same state, and it is easy to dispose one alias while the other is still read. I would rather rename every use in this file to the real members. The rest of the class has already settled on them, and the comments about reconnect disposal order only stay true if there is a single field per client. The REST exception path in GetServerTimeAsync gets the same extension call the account code already uses. Whether that extension reports the same things the old five-argument helper did still needs a look.

Some of the signatures also have to change. DisposeAsync calls DisconnectAsync() directly, which cannot work while DisconnectAsync is an explicit IExchangeUserConnectionByType implementation. I will make it public, and it still satisfies the interface. CreateListenKeyAsync belongs to the listen-key contract, so it becomes an explicit IAuthorizable implementation. I need to confirm that the class declares IAuthorizable and that the interface has that exact signature. InitializeAccountAsync and GetServerTimeAsync become public with an optional cancellation source, because ConnectAsync is not the only caller any more. The account check now goes through OnInitializeAsync, the socket close through CloseSubscription, and the dispose lock and token through _socketSyncRoot and _reconnectingCancellationTokenSource. I still need to confirm that each of these exists elsewhere in the class with a compatible shape.

Some edge cases should stay exactly as they are. When spot is switched off for the exchange, ConnectAsync still sets the status to None and returns true. When a handler is injected, the method still returns true right after building the REST clients. It does no time sync, opens no socket and does not load the account. If the browser token is blank, _restBrowserService keeps the instance that was disposed just above, so anything that uses it has to check IsDisposed. CreateListenKeyAsync and GetServerTimeAsync still bail out early on a missing or disposed _restService. GetServerTimeAsync returns default on failure, so ConnectAsync treats the sync as failed. In DisposeAsync, isDisposed is still set last. A second call made while disposal is running therefore still gets past the guard.

Other parts of the class need matching changes. isDisposed, isInitialized and accountCantTradeReported must be declared in the main file, because this file reads and writes them. The status setter there must start the user stream through the method that now exists. I should search for other callers of the removed names across the project.

A test should build the connection with an injected handler. It should check that ConnectAsync returns true without calling the time endpoint, and that DisconnectAsync afterwards disposes both clients and ends in Disconnected. A second test should check that disposing twice does not throw. A third should check that the listen-key call returns null once the REST service is disposed.